The push/pull method editable in the primitive block dialog is not tied to the native manager. Its view model keeps its own copy of the value. The dialog cannot show what the host actually holds, and a user's choice never reaches the host. The assign command also does not seem to be wired up. The view model should read and write the host's value directly so the dialog and the host stay in agreement.

Today, AssignValueViewModel5 overrides Value as a plain auto-property, so whatever the UI sets just sits in managed storage. The base's m_Value is bypassed, and nothing goes to or comes from the native IEditablePushPullMethod. There is also no constructor taking the native pointer, so AssignValueCommand is probably never assigned. The parent PrimitiveBlockManagerViewModel now builds its PushPullBy editable from manager->GetPushPullBy(), so this class needs a constructor that takes that pointer, passes it to base, and creates the DelegateCommand<string> for OnAssignValueCommand.

I would rather make Value a pass-through over RawNativeModel->GetValue()/SetValue() than cache and sync. A cache would still need invalidation, while the native model already tells observers when it changes. The setter should not raise PropertyChanged itself, because the change notification comes back through the observer. The enum/int casts assume the native values line up with PushPullMethod, and that still needs a look. A test should check that setting Value changes the native value and that a native-side change shows up when Value is read.